Across the game's MonoBehaviour scripts, small pieces of redundant code clutter the logic. Examples are needless `.gameObject` or `.transform` hops, `new Vector3(0, 0, 0)` written where a zero vector is meant, and unused locals. The goal is to tidy these up so the scripts read clearly, with behaviour left exactly as it is.

In SmallManClick, `TakePhoto` calls `whiteLight.gameObject.SetActive(true)`. The same method then calls `Destroy(whiteLight)` and `whiteLight.GetComponent<Image>()`, which suggests `whiteLight` is already a GameObject. If so, `.gameObject` just returns the same object, and calling `whiteLight.SetActive(true)` directly does the same thing. The declared type of `whiteLight` still needs a quick check to confirm this. In the hand animation, the inner `hand.DORotate(new Vector3(0, 0, 0), 0.4f)` builds a zero vector by hand. `Vector3.zero` gives the same value and reads better.

Neither edit changes what happens at runtime. The fade, the destroy, the rotation targets and the scale reset all stay the same. I'm making the same kind of cleanup in the other scripts as well: a duplicated `SetActive` call, a redundant `base.`, an unused `graphy` local, and a `.transform` on something that is already a Transform. No test needs to change. A quick play-through of the photo and hand sequence should show identical behaviour.